The doc comments in the LearningFeatures class point at section numbers of an external specification called "TMP", such as §9.2.1, §9.2.2, §9.3.1-2 and §9.4.1. Those references don't help anyone reading the code, because the section numbering isn't something the codebase keeps or guarantees. They also risk going stale or misleading readers who look for a document that doesn't match. The comments in this file, and the related ones elsewhere, should stand on their own. Each should describe what the code does and why, with no citations to numbered sections of that external document, and the explanatory meaning should stay the same.

Today the comments around LearningFeatures keep anchoring themselves to the TMP document. The class summary cites §9.2.1-2 and §9.3.1-2. The summary of the method that builds the vector at decision time cites §9.2.1. The two ledger-reading summaries, for the generic line and for the `ingresso` line, cite §9.4.1. The private comment on FromEvaluationFields cites §9.2.2, the parenthesis in the comment on Neutral opens with "TMP:", and the EntryLine record summary cites §9.4.1 again. Every one of these comments already explains itself in plain Italian. The citation adds a dependency on an outside numbering scheme and carries no information of its own.

The underlying issue is that the code has no stable link to that document's numbering. If the document is revised, or a reader simply doesn't have it, a citation like "§9.4.1" is dead weight, or worse, it points the reader at the wrong section. The file's own explanations are what should be kept: From and FromLedgerLine share one definition, so training and runtime can't drift apart; missing features take a neutral value fixed in-sample; and the field-by-field fallback uses the same neutrals as From. I'd rather remove the citations than replace them with something like a link or a renamed reference, since any replacement recreates the same coupling.

Each edit needs care so the sentence still reads well. Where the citation sits in parentheses before a colon or a period, I drop the parenthetical and leave the rest of the sentence untouched. The Neutral comment is different, because there "TMP:" introduces the explanation inside the parenthesis. I keep the parenthesis and remove only the prefix, so it reads "(le feature mancanti vanno al valore neutro, stabilito in fase in-sample)". The EntryLine summary then becomes a short one-liner with no citation. No identifier, signature or behavior changes. This is purely a comment pass, and the code between the comments stays as it is.

The same kind of citation probably appears in other files of the learning and baskets area, so I'll search the project for "TMP" and "§" and treat those occurrences the same way, so the cleanup stays consistent. I should check that each hit really is a spec citation and not an identifier or string value that happens to contain those characters.

No behavior changes, so tests don't need new assertions. The existing tests should still build and pass unchanged. That works as confirmation that only comment text was touched, and a final search for "§" in the file should come back empty.